The upload-flow tests copy, by hand, the steps for uploading a workbook and waiting for the column-matching screen, because the shared upload test helpers accept only the Insights page. Other page components should be able to reuse those helpers, so the two copies do not drift apart.

Right now `Pick` takes an `IRenderedComponent<Insights>`. It waits for the `InputFile`, then uploads the named bytes. `Matched` is private to UploadTests and also tied to `Insights`. It waits for "Match your sheets and columns" in the markup. UploadFlowTests renders a different component, so it cannot call either helper. It repeats the same wait, upload and match-check inline, with its own `TimeSpan.FromSeconds(10)` rather than the shared `Wait`.

I am making both helpers generic over the page type, constrained to `IComponent`. I am also raising `Matched` to internal. Both only use `FindComponent`, `WaitForAssertion` and `Markup`, so nothing in them depends on `Insights`. `Pick` also gets a `class` constraint, which bUnit's `FindComponent` probably needs on the parent type. That is worth checking when I compile. Existing callers with `Insights` should infer the type argument and stay unchanged. In UploadFlowTests I am replacing the inline block with calls to `Pick` and `Matched`, passing `UploadTests.Books`. That field needs to be reachable from there and to hold the same books.xlsx bytes as before. The `Forms` using then becomes unused and can go. The flow test should still reach the matching screen before it clicks the step.